Several public names in the engine are misspelled or inconsistently cased. Examples are ZooScreen's ScreenFxshakeOffset and ScreenFxshakeTimer, the camera's VisableBounds, a parameter named myObjectPoisition, and an unclear local called newm. They should follow normal PascalCase and correct spelling so the API reads cleanly and is easier to search.

In this file, the screen-MFX handler sets the shake when screen shake is on and the current MFX entry asks for a shake change. It writes ZooScreen.ScreenFxshakeOffset from the entry's Shake X and Y, then starts ZooScreen.ScreenFxshakeTimer in game time using ShakeTimer. The lowercase "s" in "shake" is out of step with the surrounding PascalCase names such as ScreenOffset. I'm renaming the two static fields to ScreenFxShakeOffset and ScreenFxShakeTimer. Behaviour doesn't change: the same values are assigned and the same timer call is made.

These are public statics, so every reference has to move together: the declarations, the static constructor, initialisation, the per-frame update and expiry branch, the reset code, and comments that name them. The same goes for VisableBounds in every camera mode except PanAndRotate. A plain rename is right here rather than an alias, because keeping the old names would preserve the typos. Other projects that read these fields still need a check. There is nothing new to test beyond a clean build and shake still working.